In the partial class Levels, a private static helper named Find only forwards to Player.Find. It has one caller, the lookup of "ButtonsPanel". The extra layer hides which lookup is actually used, and its name sits next to other helpers like Obj and Ui. I want the indirection removed, with behaviour unchanged.

Levels currently declares a one-line static Find(string name) that returns Player.Find(name). In this file its only use is assigning UIButtonsPanel on one, two and three to the "ButtonsPanel" object. A helper that adds no logic only makes readers jump to see what kind of lookup happens. The name Find is also generic enough to be mistaken for GameObject.Find or for one of the other local helpers. Calling Player.Find directly at the single call site makes the source of the object obvious. The result stays exactly the same, since the helper only forwarded.

Levels is partial, so another part of the class may also call the unqualified Find. Before deleting the helper I need to search the whole class. Any other caller must switch to Player.Find, or the build breaks. A test doesn't add much here beyond checking that the project compiles. If one is wanted, it should confirm that UIButtonsPanel still resolves to the "ButtonsPanel" object for all three levels.